Units have two separate notions of "resting": "no state" in some checks and "idle" in others. Because of this, the code that skips finishing or stopping the state machine and applies server facing to idle units disagrees with the idle checks elsewhere. Resting units should be treated the same everywhere.

Right now this file tests `en.CurrentState` against `StateDefine.kStateNull` in two places. The first decides whether to finish or stop the machine, which is skipped when there is no state or when `en.Machine.Current.IsPreperformance` holds. The second decides whether an idle unit out of battle (`!en.InBattle`) takes its rotation straight from `Ptr2TALNEVEX.GetFaceAngle(data)`. Other code, such as the idle-action, weather-action and special-state gates, tests `kStateIdle` instead. So a unit that those gates count as idle probably fails the "no state" checks here. It would then miss the direct server facing, or get finished and stopped when it should not.

I am folding both meanings into one resting constant, `kStateDefault`, and using it in every check rather than mapping one old constant onto the other. Both comments here still describe the intent correctly, and the preperformance guard stays nested as it is. Any remaining uses of `kStateNull` and `kStateIdle` across the project, and where `StateDefine` defines them, still need a look. Tests should pin down two cases: a resting unit out of battle gets the server facing, and a resting unit is neither finished nor stopped.